A hotel cell whose data is already unlocked can still appear locked on screen. Tapping it then does the wrong thing: it opens the upgrade or business panel instead of opening the cell. A tap on such a cell should open it. Cells that are truly locked in their data should keep opening the panel, where the player unlocks them.

Today OnPointerClick only returns early when m_array is null. After that it goes straight to the type checks (Behi and the others) and opens the room upgrade panel or the business panel. It never looks at whether the cell is shown open. So a cell whose visual state has fallen behind its data, with m_isOpen still false while IsUnlockedInData() is true, sends the player into a panel when the cell should simply open. I'll add a guard after the null check. If the cell is not open but its data says it is unlocked, I call UpdateCheck() and return. I'm assuming UpdateCheck routes to m_lockClickHandler and opens the cell, which I still need to confirm.

Cells locked in their data fall through unchanged and open the panel as before, so unlocking still happens there. I'll also update the summary comment to say the panels refuse while the camera pans. I still need to verify that behaviour in the panel code. A test should cover three cases: shown-locked but data-unlocked opens the cell and shows no panel; data-locked opens the panel; an already-open cell opens the panel as before.